The autotest playthrough test can leave the spawned game process running when it times out. The assertion fails, but nothing stops the child, and any later reads of its output may block. The test also blocks a thread for up to fifteen minutes with a synchronous wait. If the autotest hangs, the test should fail cleanly with "the autotest did not end by itself". The stray process and its descendants should be terminated, and the captured stdout and stderr should still feed the failure messages as they do now.

Right now the test starts `dotnet` with both streams redirected and kicks off `ReadToEndAsync` on stdout and stderr. It then calls `player.WaitForExit(15 * 60 * 1000)` inside `Assert.True`. If that returns false, the assertion throws, but the process keeps running because nothing kills it. The later `output.Result` and `errors.Result` calls block synchronously on tasks that only finish once the streams close. A hung autotest can therefore orphan a game process, probably along with any children it spawned, and that matters with test parallelization disabled.

I'll make the test method `async Task` and wait with `WaitForExitAsync` tied to a `CancellationTokenSource` set to fifteen minutes. When the token fires, I catch `OperationCanceledException`, call `player.Kill(true)` so the whole process tree goes, and then `Assert.Fail` with the same message. I could keep the synchronous wait and kill on a false return, but going async also lets me await the read tasks instead of reaching for `.Result`. That avoids blocking a test thread. The source sits in a `using` block so its timer is released.

After the wait I await `output` and `errors` into `log` and `err`, and the existing assertions use those strings. The report parsing, the check-count threshold, the single `npc.models` failure, the `runtime.no_exceptions` check and the exit-code assertion all stay unchanged. I need `System.Threading` and `System.Threading.Tasks` imports. One edge case is a process that exits right as the timeout fires. `Kill(true)` on an already-exited process should be harmless, but it's worth confirming that it doesn't throw in a way that hides the assertion message.